When a page whose content fills a path with a pattern (for example `/Pattern cs /P1 scn` followed by a fill) is loaded into the page element model and the document is then saved, the saved page's path does not keep its pattern fill. A round trip should keep the path filled with the same pattern, here a shading pattern, so that pattern-painted graphics are not lost or recoloured when documents are edited and re-saved.

Calling ForceLoadElements on a page turns its content stream into element objects, and saving then writes those elements back out. The existing round-trip test for text and images checks that the operator sequence survives. For paths filled through the Pattern colour space, though, the fill probably ends up as a plain colour, or loses its colour-space and pattern-name reference, when the path element is written out again. The page's Resources /Pattern dictionary and the P1 shading pattern object also have to come through the save. I still need to look at how the path element stores its fill colour, and at how the writer emits cs/scn and resources, to find exactly where the pattern gets dropped. It may be in the loading step, in the writing step, or in both.

The fix should keep the pattern on the fill. The writer then needs to emit the Pattern colour space and the scn operand with the pattern name, and it needs to make sure the referenced pattern is present in the saved page resources. Writing the pattern out as a flat colour is not acceptable. For the test I build a minimal PDF with one rectangle filled by an axial (type 2) shading pattern. I force-load the elements, save, and reopen the result with PdfPig. The test asserts that the saved page has exactly one path and that its FillColor is a ShadingPatternColor. That fails if either the colour or the pattern resource is lost.